The generated stub for SpindlePointLocation casts both the observer and the configured delegate to object before every null check. This happens in each overridden method and property getter. The casts add noise to a file people read when debugging tests, and style analysis probably flags them as redundant. I want these null checks to read as plain comparisons against null. Behaviour must stay exactly the same: the observer is notified only when one is set, a configured delegate still wins, and otherwise the call falls back to CallBase or the instance behavior.

Every override in StubSpindlePointLocation follows the same pattern. It reads the InstanceObserver from IStubObservable, and if that is not null it builds an enter delegate and calls observer.Enter with the declaring type, either SpindlePointLocation or EnumObject. Then it reads the matching delegate field, such as AdjustSpindlePointRectanglePointFSingleSingle, GetHashCode01 or NameGet, and calls it if it is not null. Failing that, it uses base when ___callBase is set and the member honours it, and otherwise asks the InstanceBehavior for a result. Both null checks are written as (object)x != null throughout the file.

The cast is there so the comparison stays a reference check even if the operand's type overloads equality. A comment near the top of the shield-arc method says exactly that. For the handler fields this guard adds nothing. They are delegate types, and a comparison of a delegate against null is already a reference null test. The observer's static type comes from InstanceObserver. I expect it is an interface, and an interface cannot carry a user-defined equality operator that would be picked up here, but I still need to confirm that type before relying on it. If it turns out to be a class that overloads equality, dropping the cast would change which operator runs, and I would keep the cast for the observer checks only.

I am choosing to drop the cast everywhere rather than keep it in some places. The pattern is identical across AdjustSpindlePoint, AdjustSpindlePointForClippedLabels, GetFlushedSpindlePoint, GetNonShieldedSpindlePoint, GetRadiusAtEdgeCenter, GetRadiusFromSpindlePoint, GetShieldedSpindlePoint, GetSpindlePoint, Equals, GetHashCode, ToString, and the Name and ShieldRadiusFraction getters. Changing only some of them would leave the file inconsistent. I could suppress the analyzer instead, but that keeps the noise and hides the same pattern elsewhere. Other stub files are probably being cleaned the same way.

Nothing else in these members should move. The enter delegates, the declaring types passed to Enter, and the order of delegate, then CallBase, then behavior stay as they are. The behavior keys stay too, for example "AdjustSpindlePoint" and "get_ShieldRadiusFraction". The ref shieldRadius path is also unchanged: the delegate still receives it by reference and its return value is passed straight through. The comment about the cast to object will no longer describe the code beneath it. I should reword or remove it rather than leave it stale.

The edge cases are the ones that already existed. A null observer must not be called. A null handler must fall through to the next step. Equals and GetHashCode must keep consulting their delegate before CallBase, so a set EqualsObject still wins when CallBase is true. ShieldRadiusFraction must still ignore CallBase entirely. None of these depend on the cast, but they are where a careless edit would show up.

Tests should pin down the observable behavior rather than the syntax. With an observer attached, calling a stubbed member should produce one Enter with the expected declaring type and arguments. With no observer, nothing should be thrown. Setting a delegate should make its result come back even when CallBase is true. Leaving it unset should yield the CallBase or InstanceBehavior result, according to each member's rule. For AdjustShieldArc, a delegate that writes shieldRadius should have that value reach the caller.